In the patch utility's child form collection, the seven child form fields have the generic names form1 through form7. To tell which screen a name means, a reader has to compare the field declarations with the name-based lookup. For example, nothing in form4 says it is the download screen. I want these fields to carry names that describe the screen each one holds, so the lookup and the ordered array are clear at a glance. The lookup keys and the order of the forms must not change.

ChildFormCollection holds one instance of each child screen: PreNotificationForm, SearchingPatchForm, NotificationForm, DownloadPatchForm, InstallPatchForm, ResultSuccessForm and ResultFailForm. The constructor places them in a ChildFormBase array in that order. The string indexer trims and upper-cases the name it is given, then switches over keys such as "PRENOTIFICATION", "SEARCH" and "DOWNLOAD" to return the matching field. Because the fields are numbered form1 to form7, a mistake like mapping "INSTALL" to the wrong number is easy to make and hard to catch in review.

I will name each field after its type in camel case, for example downloadPatchForm and resultFailForm. That is the simplest naming scheme and makes each switch case read as key followed by matching form. I considered replacing the switch with a dictionary, but that would change behaviour and is more than a naming cleanup needs. The array order and the switch keys stay exactly as they are, so index-based and name-based access return the same objects as before.

The fields are private by default, so the rename probably touches nothing outside this class. I still need to check that no other code reaches them, for example through reflection or partial class declarations. No tests need to change. If there is coverage, it should confirm two things: each indexer key returns an instance of the expected form type, and the array keeps the same order.